Home users can't sign in through the player. The login screen only offers student or teacher, so nobody can reach the main menu as a home player to add profiles, pick one and get to the hub. The player should support that path end to end.

The player builds its scenes in code. The login view only gets nameField, teacherToggle, signInButton and errorText. The view now has a serialized homeToggle. When that toggle is on, OnSignInClicked picks UserType.Player, and the stub backend accepts a home player. So the player has to create a HomeToggle next to the teacher toggle, off by default, and assign it by name with Set. If it isn't assigned, homeToggle is null and sign-in throws before it reaches the flow. Home takes priority over teacher when both toggles are on.

The boot object also needs a ProductSettingsLocalizer. A home session probably depends on it to set up product settings before the main menu. I'm adding it as a component the same way the other boot components are added. I'm not writing a dedicated home installer because the boot object is simply a list of components.

The test drives home.txt through this flow. It should pin three things: the hub scene loads, there are two profiles, Lea and Tom, and Tom is the current profile.